The downloads screen has no end-to-end test. If it is the first screen to open, its device selector may stay empty and the screens selector may stay disabled, because only the devices screen fills them. The one download test we have repeats the indicator download loop by hand, step by step, through the Modbus and audit helpers. It checks a copy of the loop, not the screen people use. I want the download scenario (tickets fetched in order, one with a bad CRC skipped, the rest stored) covered through the screen as it opens, and I don't want that scenario kept twice.

Right now this test class has a test that builds the whole download by hand. It creates device 31 and writes a `00000000.bin` under the simulated card's `Selnobex/00000031/Pesadas` folder. The file is a 6-byte header followed by three ticket records, and the third has byte 50 flipped. The test opens `HelperModBus`, checks that the local database has no last ticket, and reads 3 as the indicator's last ticket. It sends the route, then loops from the ticket to read up to the last one, moving the offset by 599 each time. On each pass it asks for the copy to RAM, waits for it, reads the packet, and checks the CRC over bytes 0 to 597. Only records that pass are stored. It expects the CRC results true, true, false. It then expects the next offset to report a missing file, and finally checks tickets 1 and 2 in the database, plus two axle rows for ticket 2.

The trouble is that this loop is a copy of what the downloads screen does. If the screen's own loop drifts, for example in the offset step, the CRC range, or how a bad record is handled, this test keeps passing. It only shows that the helpers can be chained correctly by hand.

The other half is the selectors. The code that fills `cmbEquipoSeleccionado` and enables `cmbVentanas` lives in the devices screen, reached through its `ListaEquipos`. So a session that opens straight onto another screen starts with no device chosen. A UI test that opens the downloads screen first would hit exactly that. I'm moving the filling into the main form as a public `LlenarSelectorEquipos`, called during start-up just before the first child screen opens. The devices screen then calls the form's method instead of keeping its own copy. With no outside caller left, `ListaEquipos` can become private.

The code suggests another option: keep this helper-level test and add the UI one next to it. I'm not doing that. Both would build the same card file and assert the same outcome, so any change to the format would need editing in two places. The new UI test sets up the same file, with tickets 1 and 2 good and ticket 3 corrupted at byte 50, and drives the screen. That scenario belongs there. The plain open, refuse and close checks for the Modbus connection stay here in `AbrirDondeNadieEscuchaFallaYConectadoSigueAAbrirYCerrar`, which I'm not touching.

The edge cases the replacement has to keep are these. A bad CRC record must not stop the run; the tickets before it are still stored. The run has to end cleanly once the indicator reports no more data. The local last-ticket lookup has to agree with what was saved afterwards. On the selector side, the method keeps whichever device was already chosen if it still exists, otherwise picks the first. With no devices at all, it sets an empty `Equipo` so the form never has a null selection, and it still enables the screens selector.

The UI test should pin down that a newly started downloads screen has every device ticked with its line. It should check that the good tickets get stored and the bad-CRC one is passed over, and that pressing "Detener" brings the screen back to idle. Before relying on it I still need to look at which stored tickets and axle rows it asserts, so that nothing the removed test checked is lost.